Several methods in the vCenter auth and plugin code put a result into a local variable only to return it on the next line. This is a small static-analysis cleanup: these methods should return the expression directly, so the code reads more simply, without changing what any method returns.

In this file, the method that reads the JWT pulls the username, role and host out of the token's claims and works out its lifetime from ValidTo minus ValidFrom. It then builds a TokenClaims object into a local named tokenClaims and returns that local straight away. The local adds nothing. It is never read, changed or logged between being set and being returned, so it is just noise that analyzers flag. I return the object initializer directly. Every property assignment stays the same, so callers get an identical object.

The same pattern shows up nearby, and I fix it there too for consistency: the token creation and JwtSecurityToken construction, the user service's GetUser, RenewToken and Login, the plugin deploy, upgrade and uninstall task mapping, and GetApplianceEndpoint. The behaviour stays the same, so no new tests are needed. The existing tests for token parsing and issuing should still pass without change.